The team-play tests only cover a lone player, and they skip the screens players actually use. With one entrant, every ranking, percentile and prize check passes trivially: rank 1, "1st Place", a win. Joining is tested by calling the tournament directly rather than through the globe map. The profile test checks fish only by count. I want the tests to cover real standings with other players on the server: ranks, registered counts, a "top 10%" prize, and the standings percentile after a game. They should also join through the globe map, check that the poster lists every prize, and check that a caught fish's size survives the profile round trip.

Today each test resets the engine itself: it sets the data path to a fresh temp folder and points the server URL at the shared stand-in. Then it registers one player and drives the tournament API directly. Job5 submits a 7 and asserts the player is first with one registered player. The award test submits a 9 and expects "1st Place" and a win. Job4 shows that a spend fails and then calls Join and JoinTournament itself. None of this can catch a wrong sort order or an off-by-one in ranks, percentiles or prize brackets, because with one entrant every answer is 1. None of it touches the globe map code that actually charges the fee.

The main thing missing is other players. The session wraps a test server in a private field, which the award test already reads by reflection. So I can build a second TeamPlaySession on that same server, give it a distinct Facebook key, register it, fetch the tournament by ID, join, and optionally submit a score. That is cheaper and more faithful than faking score lists, because ranking and percentile then come from the same server logic the game uses. Job5 becomes 9, 7, 5 with the player second of three. The award test adds 59 entrants, five scoring above the player, which puts the player sixth of sixty. That should land in "Top 10%" with TournamentsPlaced at 1 and TournamentsWon at 0. The new standings test uses 8 players with the player sixth. It expects "YOU - TOP" with 6/8 formatted as a percent, and five "Entrant" rows in the losing list.

For the globe map paths I open the GlobeMap scene through FishingScene. Job4 calls Globe.JoinTournament twice: once unable to pay, where nothing must change (balance, Registered, PaidForTournament), and once after awarding exactly the fee. The second call should reach the lake map and leave the balance back where it started. The poster test opens the globe map with a tournament selected and calls ViewAllPrizes. It then checks the place titles and the first-place reward texts. The scene builder doesn't wire a poster yet, so I need to add one with a countdown timer and empty text and button arrays, inactive until shown.

These flows show real dialogs. Dialog needs its prefab and the SoundManager its mixer, and both are process-wide, so a static constructor is the right place rather than each test. Sign-in also leaves alerts queued ahead of the dialog I want, such as the missing sync server and the account ID. So I need a helper that answers any undismissed dialog with Yes until one of the wanted type shows up. Setup should also go through GameStart.NewProcess with the temp path, so the tests start the way the game does. I still need to check that it sets up the server URL the tests relied on.

For the profile, a count of interesting fish proves little when the list may be empty. Adding a large pike to InterestingFish and asserting the decoded entry's FishLevel is Large checks the size encoding itself.

Edge cases: an entrant's score of 0 means "join only", which is how I get players ranked below. Job6 and the award test must set UseTestTeamPlayServer and reset it in finally so other tests are not affected. The percentile string depends on culture formatting, so I build the expected value with the same format string rather than hard-coding "75%".